The test helper that seeds SYSTEM.EmailQueue takes a recipient argument that no test varies: every mail goes to the same ops address. That unused knob makes the helper's signature noisier and clutters positional calls. Simplify the helper so seeded mails always use the fixed recipient, while subject, send offset, retries and sent state remain configurable.

Queue.Add currently accepts `to` as its second parameter, defaulting to "ops@plant.test", and binds it as @to into the RecipientsTO column of the INSERT. The other parameters are the ones that shape queue state: sendOffsetHours (null leaves SendTime NULL), retries, and sent. Callers probably never override the recipient, so the parameter only adds noise. I'll drop it, write 'ops@plant.test' into the VALUES clause as a literal the same way 'Line 3' and 'audit@plant.test' already are, and remove the matching AddWithValue call.

Dropping a middle parameter moves sendOffsetHours into second position. Any call that passes the offset positionally after the subject keeps working as long as it never supplied `to`. But a call that passed `to` positionally or as a named argument would now fail to compile, or in the positional case could bind a value to the wrong parameter. The compiler will flag type mismatches, but I still need to check every call site in the test project. Seeded rows should come out with the same RecipientsTO as they do today under the default.